Cluster header rows in the inspection check point list end up with the wrong left indent once the recycler view recycles them. When no indent dimension resource resolves, the fallback indent should always come from the view's original left padding. It should not grow each time a row is rebound, so rows at the same node level line up consistently.

When binding, the view holder sets the left padding to the resolved indent dimension times `_data.NodeLevel`. If `GetResourcePixelSize(_data.Indent)` returns null, it falls back to `_view.PaddingLeft`. That value is the current padding, which an earlier bind of this same recycled holder may already have multiplied. So a row rebound at level 2 after being level 2 before gets four times the base. A row that was once level 0 drops to zero and then stays at zero for every later level. The indent depends on the bind history rather than on the data.

My fix is to capture the left padding once in the constructor, right after the `CheckPointClusterHeaderView` is created, into a readonly `_basePaddingLeft`. The fallback then uses that instead of the live value. Top, right and bottom padding are left as they are, since the bind writes their current values back without changing them. The resource path doesn't change. A test should bind one holder repeatedly at different levels, including 0, with no indent resolved, and check that the left padding always equals the base times the level.